The code that reprocesses failed receipts in the folders view model is hard to read. The method that re-runs a failed receipt package is called `GosAsync`, and its result enum is `GosKind`. Neither name says what it does. The trace log entries are tagged with that same opaque name, so anyone searching the logs cannot tell where they came from. Two local variables are also misspelled as "senter". The reprocessing logic should be renamed so the method, its result type, the log source tag and the variables plainly describe receipt reprocessing. Behaviour must stay exactly the same.

Today the command handler takes the selected `In_Receipt_Error_ViewModel` objects. With one selected, it awaits `GosAsync(rec, true)` so the user sees message dialogs. With several, it calls `GosAsync(rec, false)` for each one and counts the returned `GosKind` values into `operationNotApplied`, `receiptFailed` and `receiptGood`. Inside, the method first checks whether a non-failed `In_Receipts` row already exists for the package. It then looks up the type-400 `UserRequests` response data. It bails out when there is no entry or more than one, and otherwise calls `PackageProcessor.RepeatErrorReceiptAsync`. Any exception is logged, a notification is shown, and `OperationNotApplied` is returned. Every trace write passes "GosAsync" as its source string.

The problem is only naming. Where "Gos" comes from is unclear, and a reader cannot guess from it that this is "reprocess a failed receipt". The enum name `GosKind` is just as opaque, even though its members (OperationNotApplied, ReceiptFailed, ReceiptGood) are already clear. The locals `senterName` and `senterCode` are typos for sender. The log source tag matters the most, because it is what ends up in the trace log and what support staff filter on.

I'll rename the method to `ReprocessReceiptAsync` and the enum to `ReceiptReprocessResult`. Those names say what happens and that the value is an outcome, not a category. I'll leave the enum members alone: they already read well, and renaming them would make the change bigger for no gain. I also considered hoisting the "GosAsync" literal into a constant or using `nameof`. I'll keep plain string literals, matching the current style, and just change the text to "ReprocessReceiptAsync". That keeps the change a pure rename.

The enum lives in its own file in the same namespace, so it has to be renamed there, and the file probably moved to match. Then every reference in this file needs updating: the method signature, the two call sites, the three switch cases, and each return statement in every branch, including the catch block. I should search the whole solution for other uses of `GosKind` or `GosAsync`. I expect none, since the method is private to this view model and the enum has internal visibility, but that needs checking. Anything that greps the trace log for the old "GosAsync" tag would also need a look, because log output changes there.

Some things stay exactly as they are: user-facing messages, Russian log text apart from the source tag, the order of checks, and return values per branch. The `showMsg` flag keeps its meaning. For a single selection, the caller still ignores the result. The interpolated message that used the misspelled variables now uses the corrected ones, with the same fallback strings, so the output text does not change.

A test should pin down that each branch still returns the same result. An already-non-failed receipt gives OperationNotApplied. No data or duplicated data gives OperationNotApplied. A false result from RepeatErrorReceiptAsync gives ReceiptFailed, and true gives ReceiptGood. An exception gives OperationNotApplied. The multi-select path should still count each result correctly. Mostly, though, a clean build is the real check for a rename like this.